The viewer service client misbehaves when things go wrong. A missing or unreadable Login.config makes the constructor crash with a NullReferenceException instead of a clear configuration error. Each reconnect attempt leaves the previous client behind without closing it. IsConnectionAlive reports true when no client has ever been created. Configuration errors should be reported plainly, old clients should be torn down, and the liveness check should be honest.

Today the ViewerServiceExternal constructor calls ReadConfigurationSection, which returns null on any failure, and then reads ViewerPath and ViewerUri off the result, so a bad Login.config surfaces as a NullReferenceException. I check for null and throw a ConfigurationErrorsException that names the loginConfig section of Login.config. That tells a caller what actually failed. It is better than a default path or URI, because silently carrying on would only fail later and more obscurely. The CalreVel sibling gets the same guard, and I reword its ReadConfigurationSection comment to match.

In the connect retry loop a new ViewerServiceClient replaces the old one on every try, and the failed one is never released. I abort the existing client, if there is one, before creating the next. Abort rather than Close is the right call for a channel that may be faulted. IsConnectionAlive skips Connect when the client is null but still returns true, so I return whether the client is non-null, and a throwing Connect still gives false. A test should check three things: a null section throws ConfigurationErrorsException, IsConnectionAlive is false before any connect, and repeated failed connects abort earlier clients.